In OrderSaleService, the code that closes a comanda into a sale names the last dash-separated piece of the comanda ID `numMesa`, as if it were always a table number. Nothing guarantees that. It is simply whatever follows the final dash in `cmd.ComandaId`. The name misleads anyone reading or changing the sale-ID, sale-code and PIX txid logic. I want the identifier names to say what the value actually is. Behaviour must not change: sale IDs, `C-` codes and txids should come out exactly as they do today. Related services are getting the same naming cleanup.

In two places, the comanda checkout and the branch where no sale exists yet, the code splits `cmd.ComandaId` on '-' and takes `.Last()`. It then uses that piece to build the sale id `VND-CMD-{x}-{timestamp}` and the code `"C-" + x`. In the PIX path the same piece also goes into the txid `PDV{x}{HHmmss}`. The variable is called `numMesa`, but the value is just the suffix of the comanda ID. It may or may not be a table number, and calling it one invites wrong assumptions. For example, someone might parse it as an int or look up a table with it. I'd rather not risk that.

The fix is a pure rename to `sufixoComanda`, at every use in both methods. I'm leaving the derivation alone. Swapping it for a real table field on the comanda would change the generated IDs and codes, and that would affect anything keyed on them. That could be a separate decision. The txid interpolation has to be updated too, or it stops compiling, since it reads the same local. There are no edge cases in logic: an ID without dashes still yields the whole string, exactly as before. The delivery and online-order services are getting matching renames (`nuevo`→`novo`, `codigo`→`id`, `observacoesStr`→`identificador`), so naming stays consistent across services.

For tests, I'd pin the current output. Given a comanda ID like "CMD-12", the sale code should be "C-12", the sale id should start with "VND-CMD-12-", and the PIX txid should start with "PDV12". Those assertions should pass unchanged before and after the rename.